The volume control window still refers to toggle states and system button IDs by names that no longer match the shared definitions, so it probably no longer builds. Its mute toggles, volume pins, plus/minus buttons and close button all depend on those names. I want the window to use the current names for toggle states and button types while behaving exactly as before. Muted must still show only at volume 0, the pins must light up to the current level, and the mute and pin handlers must still read the toggle state correctly. Several other windows and data classes need the same kind of fix.

The window builds two mute toggles, ID_BTN_BGM and ID_BTN_SE, and sets each one from its volume. The second toggle reuses the tglBGM variable. Each toggle gets WndTgl.E_STATE._1 when the volume is 0 and _0 otherwise. MakeVolumePin gives each pin _1 when the current volume is at or below the pin index. UpdatePins does the same for both rows of ten pins, and UpdateToggleBtns does the same for the two mute toggles. The click handlers read tgl.STATE afterwards. A mute toggle counts as off whenever its state is anything other than _0. Pressing the pin that equals the current volume moves the volume down by one if the mute toggle is in _0, and up by one otherwise. The four plus/minus buttons are created with E_SYS_BTN.GENERIC_PULSE, and the close button with E_SYS_BTN.GENERIC_CLOSE.

The problem is that these member names no longer line up with the enums. For the toggle, the states are probably named UP and DOWN now. The other files that change at the same time show a project-wide sweep of the same kind: GENERIC_CLOSE becomes CLOSE in another window, and several status enums get their current member names. So this is a rename at each place the window uses these names. No logic changes.

The mapping is what needs care. _0 is the normal, unmuted look, so it becomes UP. _1 is the muted look, so it becomes DOWN. Every ternary has to keep its polarity. In the mute handlers, "not UP" has to mean "just switched to mute", as before. The pin decrement still has to fire on UP. UpdateToggleBtns has its condition the other way round, volume above 0 giving the unmuted state, so its branches must come out as UP and then DOWN. The comments that name states, the Japanese ones included, should say UP and DOWN so they don't point at names that no longer exist. For the buttons, the plus/minus ones take GENERIC_BLOCK and the close button takes CLOSE. I still need to check that GENERIC_BLOCK really is the plain generic button look these used before, and not just a name that happens to compile.

I considered adding the old names back to the enums as aliases, but decided against it. That would spread duplicate names through shared definitions, and the other files are already moving to the current names. Changing the references here keeps this window consistent with them.

The edge cases are the ones the code already has. The mute toggle reads muted only at exactly 0. A volume equal to the pin index shows that pin as DOWN. Pressing the current pin has no clamp, so m_nBGMVol or m_nSEVol can go past the range. That behaviour is outside this rename, and I am leaving it as it is rather than mixing it in. UpdateToggleBtns still returns without updating either toggle if one of them is missing.

For verification, the build has to succeed first. After that, a test should check that the window opens with a volume of 0 and shows the muted toggle, and that a non-zero volume shows the unmuted look. The pins at or above the current level should be DOWN. Clicking a mute toggle has to mute and restore the volume in the right direction. Clicking the current pin should step the volume down by one when the mute toggle is UP. The plus/minus and close buttons should look and work as they did before.